The query tests check the common cases for expansion, aggregate sums and distinct values, but several request shapes are never tried. Nothing checks that an expanded query keeps out child data it should not return. Nothing covers a sum with no group-by field, a sum grouped by a numeric field across pages, or a distinct query with SortOrder = 1. A regression in any of these would go unnoticed. I want the existing query tests to assert these behaviours against the same seeded data, so that the service's answers for them are fixed by tests.

The query tests already seed people in a per-test city and run QueryAsync against the stub-backed service. The expansion test checks the parent name, the child ItemId and the child Person_Name. It checks nothing about what must be absent from the Child entries. I want one negative assertion there: no Child in the expanded results reports City as "Oslo". I don't know yet whether the service drops that field from the projection or filters out the record that carries it. Both would pass. The test only fixes what the caller must never see, and I think that is the right level of detail for it.

For aggregates, the test covers GetAggregateSum grouped by City, GetAverage, and two type errors. Two cases are missing. The first is a sum with no GroupByFieldName at all. I expect it to collapse the filtered set into one group, so TotalCount should be 1 and the single result's Sum should be 120. That is the same total the City-grouped call already gives for this filter, so the two checks back each other up. The second is grouping by Age while summing Age, with PageLimit 2 and PageNumber 1. Here TotalCount must count all groups, which is 3, and not just the groups on the page. The page itself must hold exactly one result, whose Value reads as the string "50". This fixes three things: paging counts groups rather than rows, a numeric group key comes back as a string Value, and groups come in a stable order so that the 50 group falls on that page. If the service's group ordering is not deterministic, this assertion will expose it, and I would want to know that.

For distinct values, the test checks the default result Ann, Bob, Cid with their counts. I want a second call that is identical except for SortOrder = 1, and it should return Cid, Bob, Ann. I compare only the _id sequence, because the counts are already pinned by the first call. Repeating them would add nothing.

I am adding these to the existing test methods rather than writing new ones. They reuse the same city filter and seed, and the current methods already bundle related calls with their assertions. The error-message checks stay as they are. Other test files are getting matching coverage at the same time: tag validation on update, a required tag whose validator type is missing from the seed, deep delete over a two-way relation, and updating an item that does not exist. None of that touches these query assertions. The seed change only adds a "vip" tag validator, so the Person data these queries read should be unchanged. I should still confirm that the seeded ages really give three distinct values summing to 120 under this filter.

The numbers all come from that fixture: 120, the three groups, the "50" value and the descending name order. If the seeding helper changes, these assertions will need to change with it. They deliberately pin exact values and do not check loose shapes, because the point is to catch changes in paging, grouping and sorting behaviour.